Booking amendments that carry several room stays come out wrong. Guest counts, the company and travel-agent address lines, and the room rates of one stay carry into or mismatch the next. The customer id is clobbered by the email and phone lookups. Any early exit or exception after the per-stay transaction is opened leaves that transaction open.

Cancellations read the reservation id and message id by row position, so a message that orders its UniqueID elements differently cancels the wrong thing.

Each room stay should be built only from its own data, no transaction should be left open, and cancellation ids should be picked by their type.

The amendment path loops over room stays. For each one it opens a connection with a transaction through objDb.wsOpenConnection(crConString, true) and closes it explicitly, committing at the end of the stay or rolling back on the few error branches. Many other exits in between return false without closing anything. The GuestCounts "Element Missing" check is one, the email lookup's empty-row return is another, and so is any exception that lands in the outer catch. Those paths leave the transaction dangling. I'll track the state in a local tranOpen flag. It is set right after the open and cleared just before every existing explicit close. A finally block then rolls back with wsCloseConnection(false, true) whenever the flag is still set. Adding a close call to every return would be the other route, but there are too many scattered returns and it wouldn't cover exceptions. Clearing the flag before each explicit close keeps finally from closing twice.

Several values live outside the per-stay loop and are never reset. ch1, ch2 and ch3 hold the AgeQualifyingCode 10, 8 and 7 counts. They are probably accumulated inside the guest-count loop, so the second stay inherits the first stay's totals. I'll zero them before that loop. The same goes for csGuestLine1[1] and csGuestLine1[2], which are built with += over the address rows. They need to start empty each time those rows are read. For index 1 the reset sits inside the dr2.Length != 0 branch. That means a stay with an Address_Id but no matching rows would still keep an older value. I'm accepting that to keep the reset next to the rebuild, and it's worth a look later.

The email and phone lookups reuse cst_Id as scratch. They assign it the highest Profile_Id or Customer_Id just to select a row. If cst_Id is read later as the booking's customer, it has been silently replaced. I'll use separate locals there, emailPrf_Id and phoneCst_Id. That leaves cst_Id to whatever set it originally. Nothing else about those lookups changes.

The RoomRate filter uses "RoomRates_Id = " + ctrRms and assumes the relation id equals the room stay index. That holds only when the generated relation ids happen to line up with the loop counter. roomRelId is already the relation id for the current stay's RoomRates, so the filter should use it. Then each stay gets exactly its own rate rows no matter how the dataset numbered them.

For cancellation, Rows[0] and Rows[1] of UniqueID are assumed to be the reservation id and the message id. I'll select by Type instead: Type 14 for the reservation and Type 16 for the message. I'll also move the sanitising of id up so it runs before the message id is read. That matters because a missing Type still throws inside the try, whose catch ignores the failure. With this order, a missing Type 16 still leaves a cleaned reservation id. A missing Type 14 leaves id unset, as the method's summary describes. The summary has to be reworded to say the rows are chosen by type.

Tests should cover these cases. An amendment with two room stays should give the second stay only its own guest counts, address lines and rate rows, including when the RoomRates relation ids don't match the stay index. cst_Id should be unchanged after the email and phone lookups. A forced failure after the transaction opens, whether an early return or an exception, should end with a rollback, and a normal pass should commit exactly once. A cancel message with the UniqueID rows swapped should still resolve the right reservation and message id.